The server can now report progress on long-running work over the System/System route. Today the client's special-message helpers recognise status, error, permission, timeout, shutdown and client-file-check replies, but nothing for progress. A progress reply therefore looks like an ordinary reply, and there is no way to read its payload. The client should recognise these progress messages as special and be able to pull out the progress value they carry, so callers can report it or skip over it.

SpecialMessage maps each SpecialMessageType to a header check through MsgHeader.HasHeader on the System/System route with a particular MsgTrans. IsSpecialMessage ORs those checks together. GetSpecialMessageData extracts the "status" item for status messages and throws for any type it doesn't handle. The MsgTrans enum is gaining a Progress value (18), so the natural fit is a matching Progress entry in SpecialMessageType. It gets a case in the header switch, joins the combined IsSpecialMessage check, and gets its own branch in GetSpecialMessageData. That branch returns the "progress" item and throws if the key is missing, following the status message's pattern. I'm reusing the existing switch rather than building a separate progress-parsing path so that everything deciding "is this special" stays in one place.

One side effect needs a look. Any caller that treats IsSpecialMessage as "not a normal reply" will now also classify progress replies that way. That is probably intended, but the code that loops over replies, and likely the connection code too, should be checked so progress replies don't end up dropped or treated as final. BaseClientTransactionHandler.Send only special-cases error replies, so it is unaffected. Tests should cover these cases. A message with the System/System/Progress header is recognised both by the Progress type and by IsSpecialMessage. GetSpecialMessageData returns the "progress" item when present. A missing key throws with the progress-specific message.